When a request to ElementLinksNodeChildrenRequestValidator arrives with no NodeObject, validation should report that NodeObject is required and stop there. The rules that check NodeObject's members should not run against a null object. They should apply only when a NodeObject is actually supplied.

Right now NodeObject has a NotEmpty rule. Next to it are separate RuleFor chains on NodeObject.ObjectId (NotEmpty, GreaterThan 0) and NodeObject.TypeId (NotNull, IsInEnum). The existing comment says it outright: the default cascade keeps going, so a null NodeObject still lets the member rules run. Those rules read through a null reference. Depending on how FluentValidation handles the null in the member expression, that means either an exception or extra, misleading errors about ObjectId and TypeId on top of the real one.

I'll add When(x => x.NodeObject != null) to both member chains. Changing the rule-level cascade mode wouldn't help, because it only stops later validators within one chain, and these are separate RuleFor calls. A child validator with SetValidator would be cleaner, but it's a bigger restructure than this needs.

The comment needs rewording to match. LinkDefinitionEndId is left alone.

Tests should pin down three cases. A null NodeObject yields exactly one NodeObject error and no exception. A present NodeObject with ObjectId 0 still fails. An out-of-range TypeId still fails.